When the application path box already holds a path written with environment variables such as %ProgramFiles%, the OK button starts out disabled even though the file exists. The starting state should accept such paths, so that a valid saved entry can be confirmed without retyping it.

Right after wiring TextBoxAppPath_TextChanged, the constructor sets ButtonOK.IsEnabled from the current text. It passes the raw string to File.Exists and checks for a case-insensitive .exe ending. File.Exists does not expand %VAR% tokens, so a path stored in that form fails and OK stays disabled. I'll run the text through FolderPathHelper.ExpandPathNestedEnvironmentVariables first, which by its name probably handles variables nested in other variables. I'll keep both the existence check and the extension check on that expanded value, and leave the box's text unchanged so the user still sees the unexpanded form.

The TextChanged handler probably does the same raw-text check, so it still needs a look. If it does, typing in the box would disable OK again, and the two checks should agree. A test should cover three cases: an existing .exe given through a variable, which enables OK; an unknown or undefined variable, which leaves it disabled; and a plain path, which behaves as before.